Paged listing of split (separated) receipts gives callers no total count. Every other receipt kind keeps its total in BillMemoryData, but split receipts do not, so a UI cannot tell how many pages exist. Record the split-receipt total like the rest.

BillMemoryData is the shared singleton that holds a running total per receipt kind. Each total is a private long field with a public get/set property, for example gageDeliveryBilltotalCount behind its property. There is no slot for split receipts. When SpearateBillQueryService gets a response with a non-null SpearateBillInfoList, it hands back the list but drops Result.TotalCount. To fix this I add a spearateBillTotalCount field and a SpearateBillTotalCount property in the same style. The service then assigns the response total in that same non-null branch. The odd "Spearate" spelling is already used in the VO and service names, so I keep it for consistency. I also correct the stale doc comment on FinancingBillTotalCount1, because FinancingBillQueryService does write it.

One edge case is the error branch, or a null list. There the count is not touched, so it can still hold the value from an earlier query. A test should run a sync split-receipt query filtered by BillState and assert both the single NewBillID returned and that SpearateBillTotalCount equals the server's total.